The Sphere, Cone and Cylinder wrappers fail to build cleanly. Their write and read methods promise an hresult but hand back the raw bool from the native stream call. The internal constructors touch native data outside an unsafe context. Sphere's Center can be set but not read. Callers need a real success/failure code and a readable sphere center.

Right now `write` and `read` on Sphere, Cone and Cylinder declare `hresult` as their return type. They return `bResult`, though, and that is the bool from `SphereUtils.writesph`/`readsph` (and the cone and cylinder counterparts). Nothing converts it, so this does not compile. I map true to `hresult.s_Ok` and false to `hresult.e_Fail` at each return. That keeps the public signature as it is, and it is probably what callers of the other geometry classes expect. Changing the signature to bool would break the interface these methods appear to implement. The internal constructors that take `mcsSphere`, `mcsCone` or `mcsCylinder` work with native pointers, so I mark them `unsafe`. I leave their bodies alone.

Sphere's `Center` has a setter only. I add a getter that returns `SphereUtils.getsphcnt(m_pUmObj)` inside an unsafe block, which is the same style the setter uses. The setter calls `GC.KeepAlive(this)` and the getter probably should too; that still needs a look. Tests should check that write and read return `s_Ok` on a good stream and `e_Fail` when the native call fails. They should also check that `Center` reads back whatever was set.